The download actions still look up their settings through the old ConfigProperties names, such as DefaultDownloadTries and DefaultTrafficTimeout, and they import the Priridex.Actions.XmlSerializerClasses namespace. The settings keys now carry new names. The actions should read the retry count and the download progress timeout under those new names, so they keep using the configured values after the settings rework.

This action calls DownloadFile and then SendConfirmation. For both it reads the retry count from SettingsManager.Settings.GetInt(ConfigProperties.DefaultDownloadTries). SetProgressUpdateTimeout adds SettingsManager.Settings.GetInt(ConfigProperties.DefaultTrafficTimeout) minutes to DateTime.Now. The settings identifiers are being renamed across the project. The sibling actions are moving to MaxCommsRetries, UpdateExecutable, MediaLocation and EncryptionID, so this file has to match. The retry count becomes MaxCommsRetries in both places. The progress timeout becomes DownloadProgressTimeout, which names the value for what it does here: it bounds how long a download may go without progress. I also drop the using for Priridex.Actions.XmlSerializerClasses, as the other actions do. I should confirm nothing in this file still needs that namespace before removing it.

Behaviour should not change. The same counts and minutes must reach DownloadFile, SendConfirmation and the timeout under the new keys. That depends on the settings store defaulting and migrating these keys. The registry store reads values by id.ToString() and returns empty, and therefore 0 from GetInt, for a missing value. That means a key that was never migrated would yield zero retries or a zero-minute timeout. Tests should check that a migrated store returns non-zero values for MaxCommsRetries and DownloadProgressTimeout, and that the action passes them through.